Choosing NewControl from the notebook's Main menu always opens the control in a new floating window, even when the page has an active panel. It should open the control in the page's active panel. Floating should still be available, but only when the user asks for it.

Right now the notebook menu handler closes the popup and calls IxnelixSplitterPanel.OpenNewControlFromMenu with a null panel and floating forced to true. So the mesh's ActivePanel is ignored and every control floats. I'll pass mesh.ActivePanel as the target panel and forward a floating flag instead of the hard-coded true, so one path serves both menu items. When floating is set I still pass null for the panel. That keeps the floating call the same as it is today and avoids handing the method a panel it shouldn't use. I still need to check how OpenNewControlFromMenu behaves when ActivePanel is null in the non-floating case, and that the new menu entry is wired to set the flag.

In the test I'll take the page's first empty panel and make it ActivePanel. After clicking NewControl, that panel's article should hold exactly one DummyIxnelixControl. After clicking NewFloatingControl, the mesh's AceFrameWinCollection count should be 2.